The "Facebook ile giris yapti." analytics event fires as soon as the Facebook login is started, even when the user cancels or the login fails. That inflates the count of Facebook sign-ins. The event should only be recorded once a login has actually succeeded.

Right now the login method in FacebookManager turns on the loading panel, requests the "public_profile" and "email" permissions through FB.LogInWithReadPermissions, and then calls Fabric.Answers.Answers.LogCustom with "Facebook ile giris yapti." right away. Because the login call is asynchronous, that log runs before AuthCallback has a result. Cancelled and failed attempts are therefore counted as sign-ins.

The branch in AuthCallback that reads AccessToken.CurrentAccessToken and passes its TokenString to FirebaseManager.instance.LogInFirebase is probably the success path. I'll move the LogCustom call there, right after the Firebase hand-off, so it sits where the token is known to be valid. I'd rather do this than add a separate flag or a second callback, since the callback already branches on the outcome. The event text stays the same so existing dashboards keep matching. A test should check that a cancelled or errored login records no event and a successful one records exactly one.